Test methods in this suite carry numeric prefixes such as G10_, G11_, G12_, G13_ and G17_ in front of otherwise descriptive names. The codes mean nothing to a reader, have gaps, and must be kept in step by hand whenever tests are added or moved. Test names should say only what behaviour is checked, so the test runner output and failure reports read clearly without a separate lookup of what the codes mean.

Each [Fact] method in this class is named with a G-number prefix followed by a readable sentence, for example G12_OnlyTheKeyHolderOfB14SendsTheOfficeClosingNotice. The sentence part already describes the behaviour fully. The prefix adds nothing that xUnit uses, since xUnit neither orders nor groups by method name. I could turn the codes into traits or display names so they stay attached to the tests. But the request is to drop the numbering, so I strip the prefix and keep the rest of each name exactly as it is. The test bodies stay untouched: AppRun setup, SignIn, the notify string and the photo folder checks.

Since the prefixes are gone, I need to make sure no two tests now share a name. The five names here are distinct. Other test files probably use the same prefix scheme, so they likely need the same rename. Anything that filters tests by the old names also needs a look, such as CI scripts, run settings, or docs that cite "G12". No new test is needed because behaviour does not change. The check is that the suite still discovers the same number of tests and they all pass under their new names.